The test comments refer to parts of the project by bare numbers such as "part 002" and "001". A reader cannot tell what those numbers mean. The comments should name the parts by readable names, Texte for Laden's texts and Dialogs for the dialogs, so the intent of each test is clear.

In the test for LokalisierterText, the comments point to "part 002" as the home of the dialogs' readers of DialogResource. The summary of the language-switch test says the English texts of "001 (Laden)" and "002 (OwnTextResource, LanguageSupport)" come from satellite assemblies. These numeric labels mean nothing to someone who does not know the old numbering. The comment in the Business-collection test does the same ("part 002's dialogs"). I replace the numbers with names: Texte for the part behind Laden, and Dialogs for the part behind OwnTextResource and LanguageSupport.

Only comments change. The assertions that "Fehler" comes back for an unknown or empty key, and the culture behaviour for "en" and "de", stay as they are, so no test result should move. I keep the class names in parentheses so each part name stays tied to concrete types. Other test files that still use the numbering probably need the same wording, so I will search the tests for "part 00" and for bare "001"/"002".